In the class iomwn, two different protected methods share the same unclear name, ioma. One reads the file infos of a local folder, and the other synchronizes server files through a file handler. Because they are overloads with the same name, call sites are hard to read. Each should have a name that says what it does, and behaviour should not change.

Both protected helpers in iomwn are called ioma and are told apart only by their parameters. The first, ioma(string folderName), returns a qualelia.ServerFileInfo[] for a folder. The check compares its length against remoteInfos to decide whether the entry is up to date. The second, ioma(IPdaServerFiles, ServerFileInfo[]), runs when upToDate is false, and it takes the server root from the first file. I will rename them to LocalFiles and Synchronize and update the two call sites in the update check. Nothing else in their bodies changes, so the return value !upToDate stays the same.

A rename is enough here. Merging the two methods or changing their parameters would change how they behave, and that is not the goal. They are protected, so subclasses may call them or hide them. I still need to search for derived classes and other callers of ioma on this type, and update them too, so that nothing silently binds to another member named ioma. Tests should confirm that the up-to-date check and synchronization behave exactly as before.